The enumeration view model that backs the GeometryType choice for the surface-swept manager, AssignableValueViewModel6, has no way to turn native standard- or recent-values items into managed entries. When the native collection gains or loses an item, the observable list the UI binds to is not updated. The swept geometry-type list should stay in sync with the native collection, just as the other enum value lists do.

AssignableValueViewModel6 is a partial class in ManagedUI.Interop. Its base probably declares AddCollectionValue and RemoveCollectionValue as overridable hooks, called with the ObservableCollection and a pointer to the native item, here a NativeBlockIris. This part of the class does not provide them, so native add and remove events are never reflected for SurfaceSweptManagerViewModel.GeometryType. I plan to add both overrides. Each reads the raw value through Module1.ReadCollectionValue, casts it to GeometryType, and calls Add or Remove on the collection. This matches the other enum value view models, such as the revolved and circle-edge-point ones, which I'm fixing the same way. Using the same shape keeps them consistent. A shared generic helper would work too, but the base's per-type native pointer signature makes the direct override simpler.

Remove relies on enum equality, so removing a value that is not in the collection does nothing, and duplicates are removed one at a time. The file also needs using directives, mainly System.Collections.ObjectModel. I'll spell out the types fully anyway. A test should check that pushing a value into the native collection adds the matching enum to the observable list, and that removing it takes it back out.